The KeypadLinc direct-control UI still refers to the old IInsteonChannel channel type. The library now uses Gallalix names, so this control no longer lines up with the button panel and the device base control. It needs to use the current channel type so the project builds and stays consistent.

This control takes the current channel from _buttons.GetCurrentChannel() in two places: after a new device is set, and in _buttons_SelectionChanged. Both times it hands that channel to _directControl.Channel. The button control's GetCurrentChannel and GetSelectedChannels are now typed as IGallalixChannel, so my local variables typed IInsteonChannel no longer match. I will retype those locals to IGallalixChannel. Casting would only hide the rename, and it would break as soon as the old interface goes away. The using for ZennoNor.Gallalix.Exceptions looks unused in this file, so I am dropping it along with the rename, as the sibling files do.

Behaviour should not change. The button control's GetCurrentChannel still returns null when nothing is selected, and that null still flows to _directControl.Channel. I still need to check that _directControl.Channel itself accepts IGallalixChannel. A test should confirm that selecting a keypad button sets the direct control's channel to that same instance, and that clearing the selection passes null.